When the board server fails while loading a database's federator, the editor quietly shows a fresh default Federator procedure, as if none existed. Server errors should reach the caller instead. Only a missing or unreadable federator should still fall back to the default procedure, so users don't unknowingly overwrite a real federator.

Right now the call to BoardServerInterface.LoadDatabaseFederator(CurrentDatabase) sits inside the same try block as SerializationHelper.DeserializeProcedureFromString. Any exception from either one lands in the fallback path, which builds a new Federator procedure with one actions group and one MDX action. A network or server fault therefore looks exactly like "no federator yet". The user could then save the default over the real one. I'm moving the load call out ahead of the try. Server exceptions then propagate, and the try only guards deserialization and the round-trip through the serializer.

One open question is whether a missing federator comes back as empty or null data or as an exception. If the loader throws for "not found", I'd have to catch that case specifically. I need to check what it returns, and check that callers of this method handle a thrown server error. Tests should cover three cases: a server failure propagates, unreadable data yields the default procedure, and missing data still yields the default.